Running `convertsetting` on a `.dpk` package that holds no JSON settings file currently exits as if it succeeded. It should fail with the tool's unknown-error exit code so that scripts and callers can tell a failed conversion from a successful one. A regression test should cover this case.

In the command's main run path, `exitCode` starts at 0 before the try block. That probably means any route through the conversion that never assigns a real result ends up reporting success. A package made by `pack` from a single binary file has no settings JSON inside, and it seems to take exactly that route. The safest fix is to start `exitCode` as `ExitCode.ToExitCode(CallbackResult.UnknownError)`, so success has to be stated explicitly. The other choice is to chase down and patch each silent branch one by one, and I'd likely miss some. I still need to check that every real success path does set the code. If one doesn't, normal runs would start returning the error value.

In the tests I add an `UnknownError` constant of 106, matching the numbering the existing constants use. In the convertsetting error test I pack `b.bin` holding "abc" into `nojson.dpk`, run `convertsetting` on it, and assert that it returns 106 and not 0. The other assertions stay as they are, so they still pin the existing codes for a bad password, a missing source and a non-JSON source.